The generated WCF plumbing for the parametrable imports service still refers to the service contract and its parameter types by their old namespaces: `Contracts.ImportsParametrables` for the interfaces and `Entities.ImportsParamétrables` (with an accented é) for the DTOs. Those types are now expected under `Lanlavik.Compta.External.ComptaGenerale.Interfaces.ImportsParametrables`, the namespace the adapters themselves live in, so the adapters and proxies no longer line up with the contract they implement. The one-way adapter, its server-side counterpart, the single-channel proxy and the long-treatment adapter should all compile against the relocated contract and types and keep behaving as before.

Right now `InterfaceParametrageOneWayServiceV1Dynamic_ForWCF_Adapter` declares that it implements `Contracts.ImportsParametrables.IInterfaceParametrageOneWayServiceV1`. Its two operations, `TraiterImportJournal` and `SupprimerEcrituresSuivantImport`, take `ImportJournalParamOneWayV1` and `SuppressionEcrituresParamOneWayV1` from `Entities.ImportsParamétrables`. The contract and its DTOs are moving to `Interfaces.ImportsParametrables`, the namespace the adapter file already declares, and the accented segment disappears. Every fully qualified reference in these generated classes has to follow, or they stop resolving.

I'm going to do a plain rename of the qualified names and nothing else. The BeforeCall/try/retry bodies stay as they are. It would be tempting to drop the qualification, since the file is already in the target namespace. But these files are generated with full names throughout, so I'll keep that form so they stay consistent and diffable with the generator output. I'm not adding type aliases for the old namespaces either, because that would only leave two names for the same type.

The same substitution applies beyond this file:
- `InterfaceParametrageOneWayServiceV1_Adapter`, for its `StandardServiceStubBase<T>` argument and its method signatures.
- `IInterfaceParametrageOneWayServiceV1_Proxy`, including the `typeof` passed to `SingleChannelCallParameter` and to `CallMethod`. That proxy dispatches by contract type and method name, so a stale `typeof` there would compile as long as the old type exists, yet dispatch against the wrong contract.
- The long-treatment adapter, for `ImportEcrituresRetourV1` inside `SimpleBusinessResultV2` and for the `ImportJournalParamV1` and `ImportBalanceParamV1` parameters.

I still need to search the rest of the solution for leftover `Entities.ImportsParamétrables` or `Contracts.ImportsParametrables` strings, including any config or serialization names. A test should build the solution and make a single-channel call of each one-way operation against a stub implementation. It should assert that the `CallMethod` contract type and parameter types are the `Interfaces.ImportsParametrables` ones.